ConvertViewModel's partial files no longer agree on the enum member names for audio policy, audio pick, audio format, target mode, phase and status stage. The ones in this file are stale, so the project won't build. Align the default values with the renamed members so the view model compiles and keeps the same defaults.

ConvertViewModel is split across several partial files. The enums they use now name things differently: RemuxAudioPolicy has All, DefaultOnly, None and Custom. AudioPick has Default, Ordinal and Explicit. AudioExportFormat uses Aac, Mp3 and Passthrough. The sibling partials are already moving to those names in their choice lists, in the multi-file fallbacks, and in the estimate switch.

This file still initializes its observable fields with RemuxAudioPolicy.KeepAll, AudioPick.ByOrdinal and AudioExportFormat.M4a. Those no longer line up with the members the rest of the class references, so compilation breaks. Each default should map to its counterpart without changing behaviour: KeepAll becomes All ("全部保留"), ByOrdinal becomes Ordinal ("按序号挑选"), and M4a becomes Aac. M4a becoming Aac is probably the AAC-in-m4a export, but that still needs a check against AudioExtract.

I'd rename the defaults rather than add aliases, because aliases would keep two vocabularies alive. Saved settings that store the old names still need a look. A test should check that a freshly constructed view model starts on All, Ordinal and Aac.